The test method names in the level tests carry prefixes such as J1_, J2_, up to J5_. The menu tests have the same kind of prefix, running from J6_ onward. These prefixes add nothing for anyone reading the test runner output. They make names longer, and they tie each test to a numbering scheme that is not part of the name's meaning. I want every test named only for the behaviour it checks, so that results read cleanly and a test can be moved or regrouped without renaming it. The tests themselves should behave exactly as they do now.

Every test in LevelTests, a class deriving from GameTest, currently starts with a J-number and an underscore. J1_ marks the on-screen buttons, jump and tilt tests. J2_ marks the skin and camera tests, and the no-skin letterbox test. J3_ marks the coin and star tests, including the FewerCoinsSaveFewerStars theory. J4_ marks the bee, death, water and fish tests. J5_ marks the spring, web, trap, custom item and portal tests. The rest of each name already describes the behaviour in full, for example CoinsCountToThreeAndFinishSavesThreeStarsAndLoadsTheNextLevel.

The prefix seems to group tests by some numbered area, but what the numbers stand for is unclear from the code. The grouping is already expressed twice, once by the class the test sits in and once by its descriptive name. The prefix therefore only adds noise to runner output and to any filtering by name. It also means a test moved between groups would need a rename that has nothing to do with its behaviour.

My plan is to strip the J-number and the following underscore from each method name and leave the rest exactly as it is. One option is to swap the prefix for a trait or category attribute, so the grouping survives in a form the runner understands. I don't see any consumer that needs that grouping, so adding attributes would create new structure with no purpose. Nesting classes per group would be heavier still and would reshuffle the file. A plain rename keeps the change small and purely cosmetic.

There are a few edge cases to handle. Some names contain underscores inside the descriptive part, such as WithoutASkinThePlayerStays_ThreeSavedStarsHideTheCounter_NoTouchControlNoButtons_FourByThreeLetterboxes. Those act as clause separators, so only the leading prefix and its single underscore should go. Once the prefixes are gone, every name in the class still needs to be unique, or the compiler will reject the file. I don't expect a collision, because the bodies of these names already differ, but I should check. FewerCoinsSaveFewerStars is a Theory with InlineData rows, and renaming the method leaves its parameters and data untouched. The method bodies, helpers such as PlayLevel and Host.Play, and the Fact and Theory attributes all stay as they are.

The menu test class uses the same convention, with prefixes running from J6_ onward. It should get the same treatment in the same change, so the convention doesn't survive in half the suite. I also need to search for references to the old names, probably in CI filters, scripts or documentation that select tests by the J-prefix, because those would silently match nothing after the rename. Anything like that needs updating or removing. I am not aware of any such reference, but the search is cheap.

No new test is needed, because the behaviour under test does not change. The check is that the suite builds and that the same number of tests are discovered and pass before and after, with every name starting directly with its behaviour description. The theory should still expand to its two cases, and a quick look at the runner output should show no leftover J-prefixed names in either class.